The test helper that finds the repository root starts its search from the wrong folder when the tests run under a runner that does not create its own AppDomain. It begins in the runner's folder instead of the test assembly's, so finding SOLRALOR.Q7.sln and the examples folder can fail. Root discovery should work no matter which runner launches the tests.

FindRoot currently begins at AppDomain.CurrentDomain.BaseDirectory. It then walks up through parent directories until it finds a folder containing SOLRALOR.Q7.sln. That only works when the domain's base lies inside the repository, as the test output folder does. Our runner does not create a separate AppDomain, so the base directory is the runner's own folder, and the upward walk starts somewhere unrelated to the repository. Root, and so Examples and the other paths built from it, then point to the wrong place, or the walk fails.

The folder of the test assembly itself, typeof(TestPaths).Assembly.Location, is stable under any runner. I'll put it in a static field, TestFolder, declared before Root. Static initializers run in textual order, so TestFolder must already be set when FindRoot runs. Exposing it lets other tests find files deployed beside the assembly. A good check is that Root resolves to the folder holding the .sln whichever way the tests are launched.